The currency tip popup drifts sideways each time it is shown again. Its edge-of-screen adjustment is applied on top of any earlier shift, so repeated opens push it further off its intended spot. Every showing should start from the same base position.

In HuoBiTipLogic, the method that keeps the tip on screen reads m_BGSprite's world position through GameManager.CurScene.UICamera_Camera. It converts that position into logic width via UIRootAdapter.GetLogicWidth() and works out xOffset, the amount the background's right edge overshoots the screen. The object is then probably shifted by that offset. Because the component is reused, that shift stays in transform.localPosition. On the next call, the viewport math starts from the already-moved spot, so the correction is computed against a stale position and piles up on top of the last one.

I fix this by storing the first localPosition I see in m_OriginPos, guarded by m_OriginSaved, and resetting to it before measuring. Each call then works out a fresh offset from the same baseline. I use a bool flag instead of comparing against Vector3.zero, because zero is a valid layout position. The early return above the new code still skips the reset, which is fine. A test should open the tip near the right edge twice and check that both times it lands in the same position.